When a TasksSync is built from explicit TasksParams, the responsible users and rule options still come from the stored settings rather than the ones passed in. Separately, syncing consecutive tasks with the same id can save the same schedule items twice. Both should be fixed so syncs use the given settings and save each item once.

The TasksSync(TasksParams) constructor chains to the parameterless one, which loads the stored settings and runs Init. It then replaces Settings with a new TasksParamsForSync holding the supplied params, but Init never runs again. So whatever Init derived, such as the responsible users and rule options, still reflects the stored settings. The simplest fix is to call Init again at the end of this constructor, once Settings is in place. I should probably check that running Init twice has no side effects that pile up, like appending to collections.

In the sync loop, consecutive tasks with the same id share one currentScheduleItems list, and each pass calls AddRange with it again, so savedScheduleItems gets duplicates. Distinct() or Contains won't do, because ScheduleItem's Equals ignores the driver and vehicle lists and could merge items that really differ. I'll add only items that aren't already present by reference. This is quadratic, but the lists are probably small. A test should check that two same-id tasks save each item once, and that the constructor's params drive Init.